Several test classes each carry their own private copies of the same helpers: typing console commands, talking to an NPC with a series of answers, and placing a built item on the build site. The copies have already drifted apart in signature and wording. The tests should share one definition of each, so a change to the UI path lands in one place.

Today SaveTests has static Cheat, Talk and Place helpers. SurvivalTests has its own Talk and a Console that takes a single command. ToolsTests has a params Console that returns void, plus a Place with an optional shift. All of them drive the same F12 console, the same dialogue answers under Canvas/Dialogue/Panel/Answers, and the same BuildSite placement. The Console in SurvivalTests presses F12 and Close around each command. The others batch several commands between one F12 and one Close. I'll make the batched form the shared one, since a single command is just the one-element case and keeps the same UI sequence.

Play is the natural home. It already has Do, NewGame and Find, and each helper only needs Do, so I'll add them there as instance methods that return Play, which lets calls chain like play.Talk("Smith", 0, 0).Do(...). Place gets a default null shift to match the ToolsTests callers. Then I remove the private copies and rewrite the call sites in SaveTests, SurvivalTests and ToolsTests. Other test files probably have similar copies and still need a look. No new behaviour needs pinning down: the existing tests passing unchanged is the check.